On a postback, the menu and commands controls get their control state back and are then bound to a data source with no items. They probably lose the number of commands they showed before. CommandsCount should still report the count from the first request, so postback handling sees the same commands.

The existing test binds the menu and the commands control, then clicks a command and checks the raised argument. It never looks at what happens on the next request. On a real postback, a CompositeDataBoundControl gets its control state back and may be bound again to data that has nothing left in it. If CommandsCount is worked out only from the items of the current bind, it probably drops on that rebind. The count should come from the saved control state, so each control's SaveControlState and LoadControlState likely need a look to make sure the count travels with them.

To test this without a page, I add a small generic helper. It creates a fresh control of the same type and moves the bound control's state into it. SaveControlState and LoadControlState are not public, so it calls them by reflection. It then sets an empty Guid array as DataSource and calls DataBind. The test should assert that both controls still report 2 commands after this round trip, matching the count from the first request.